On Android, product and category images are read back from the local cache with hard-coded sizes: 350 for products and 300 for categories. Those sizes can differ from the size the images are actually requested at. When the expected cache file is missing, reading it throws, so the image load fails instead of simply coming back empty.

Separately, when several categories share the same image file, only the first category gets its image. The others stay blank.

Every category should show its image, and a missing cached file should mean no texture rather than an error.

In the UNITY_ANDROID branch, both image loaders build a cache path from the file id plus a literal size suffix. The product loader uses 350 and the category loader uses 300. They then call File.ReadAllBytes without checking that the file exists. If the suffix doesn't match what was written, or nothing was cached, ReadAllBytes throws and the caller gets an exception instead of a null texture. The non-Android path already tolerates failure by leaving the texture null when the request errored. I want Android to behave the same way. So I'll build both paths from the single icon size in RequestQueries, IMAGE_ICON_SIZE, and still need to check that it matches the size the downloads are requested and saved at. I'll also guard the read with File.Exists, so a missing file leaves the texture null.

The second problem is in the loop that queues category image downloads. categoryImageIdsToDownload deduplicates by png id, and the GetCategoryImageAsync task is only added inside that check. GetCategoryImageAsync takes the category id as well as the png, so the texture is probably tied to each category. A second category pointing at an already-seen png never gets its own task, and so never gets an image. I'll keep recording the png id in the set but queue the task for every product type. The cost is that a shared file may be fetched more than once. On Android, two tasks may also write or read the same cached file at about the same time, which still needs a look.

Tests should cover three things. Two categories sharing one png should both end up with a texture. A missing cache file on the Android path should yield null rather than an exception. The cache path should use the same size as the request.